On the phone, picking files to encrypt or decrypt only works from the app's own files or the device's storage. Users who keep their files in Google Drive, Dropbox or OneDrive cannot choose those drives as a source. When a user picks one of these cloud drives for an operation, the file picker should open that drive's files. A drive that needs a sign-in should be signed in first.

Right now FileProviderHelper resolves the FilePickerViewModel, maps the mobile FileOperationOption to the shared one, and always hands off to LocalFileProviderHelper with the given FileProvider. That fits the current selection model, where the only choice besides the app's own files is Local. The selection view model is gaining cloud drive entries. Since SelectedFileProvider stays a Core.IO.FileProvider, a cloud drive comes through here as Local. The only thing telling it apart is the new SelectedCloudDrive item. If I leave this helper as it is, choosing Google Drive would quietly open the device's storage.

So before the local path, I read SelectedCloudDrive from the FileProviderSelectionViewModel service. When it is non-null, I delegate to CloudFileProviderHelper.Initialize with the drive item, the picker, the shared operation and the encryption-capability flag, and then return. That helper handles sign-in and opens the picker when authorization comes back. I don't widen the FileProvider enum or the fileProvider parameter, because the drive item carries the name and value that the resolved FileStorageProvider needs. I qualify the helper with the CloudCore namespace to avoid clashing with the local helper names. A test should check two things. First, with a cloud drive selected, the local helper is never called. Second, choosing CyveZo or Local after a cloud drive clears SelectedCloudDrive, so the local path runs again. The header comment also needs updating to say the app's own files are not picked here.